During an analysis the window's text box and progress bar get no messages or steps from the structural model. Calculate should report its progress through the model's events. The steps should add up to the progress bar maximum, and a final "Analysis completed" message should be sent, so users can see how the run is going.

The analysis window subscribes to the StructuralModel's Calc_mesg and Increment_ProgressBar events. It sets its progress bar maximum from AnalysisModel.GetProgressBarSteps after CreateAnalysisModel. For the window to be useful, Calculate has to raise these events as it works. The increments need to sum to exactly that maximum, or the bar stops short or overflows. The last message has to be "Analysis completed". I still need to check where the steps are counted and raised, probably per analysis case and per step, so that the count and the increments come from the same loops.

I'll pin this down with a test. It builds the Beam model and attaches handlers that collect the messages and total the steps. It sets maxStep to 1 on every analysis case to keep the run short. Then it creates the analysis model, reads GetProgressBarSteps, calls Calculate, and asserts that the step total equals that value and that the last message is "Analysis completed". Checking against the model's own reported maximum, not a fixed number, keeps the test valid if the step accounting changes later.